The objective screen has no end-to-end test coverage. I want a test that opens Objectives and checks the visit and order summary tabs against the data in SFA.db. It should then move to the KPI charts and check that today's offline total is shown with no sales target. After switching online, a sync should run, and the test should check that today's and this month's server figures appear. This screen mixes local and server data and flips modes on one button, so it can break silently without such a test.

The objective activities branch on DashboardShowModeEnum. In the offline and first-offline modes they set App.IsDashboardOffline, hide llTargetSales and read SearchDailyKPI from the offline manager. In the online modes they read from the server-side manager and show the target. The enum members have non-ASCII names today. Renaming them to Offline, FirstOffline, Online and FirstOnline, plus Chart on ObjectiveShowModeEnum, makes the switch statements readable. It also lets a test reason about which mode the fixture database selects. The test class needs the layouts, drawables and strings such as CaseEaches, Bundle and the report tab titles in the resource table.

The test drives the real device harness instead of calling the DALs directly. The bug risk is in the wiring: the static IsDashboardOffline flag must be set before CreateTab starts the daily tab, and the right_imgbtn must flip from offline to a sync. I add a small Text helper to read a TextView by id. It checks the planned calls and total orders on the visit tab. On the order tab it checks the first product line's name and CS/EA quantities.

On the chart, the first offline view must not contain tbTargetSales_d at all, which pins the Gone visibility. It must also show the total sold computed from today's SFA.db order. After the second click, the test waits up to 60 seconds for the SyncComplete toast, passing device.Screen() as the failure message. It then checks the server's daily sold, the target, the percentage rate and the monthly total in bundles. These exact values depend on the fixture data and the test server, so I still need to confirm them against both.